The telnet channel to the codec does not notice when the connection goes away. If the remote side closes it, the read thread keeps looping and the channel still counts as healthy. A failed write only marks the channel bad when someone listens for errors. Non-ASCII characters in responses get mangled, and flushing can leave old response text behind. The channel should report itself unhealthy when the link breaks, parse responses faithfully, and discard stale responses on flush.

In the read loop, `_reader.ReadLine()` returns null at end of stream. The `string.IsNullOrEmpty` check then treats that like an empty line and continues, so a closed connection becomes a tight loop that never exits and never flags the channel. I treat null as a remote close and throw an `IOException` so the existing catch handles it. In that catch, and in the write catch, I set `_good = false` unconditionally. At present the write path only clears it inside the `OnError != null` block, so a channel with no subscriber stays "good" after a failed write. That flag is probably what callers poll to decide on reconnecting, so it must not depend on whether anyone subscribed.

The flush currently calls `DiscardBufferedData` on a reader that the read thread is using in the middle of a `ReadLine`. That only throws away bytes the reader has buffered. Lines already gathered into `_response` stay there, so a stale reply could still answer the next command. I reset `_response` under `readLock` and leave the reader alone. When responses are turned back into a stream, ASCII encoding replaces non-ASCII characters with '?'. I switch to UTF8 to match the default of `StreamReader`, as the sibling channel does. Tests should check that a remote close ends the read thread with the channel marked bad, that a failed write with no `OnError` handler marks it bad, that non-ASCII response text comes through unchanged, and that buffered response text is gone after a flush.